Starting a scan from this page takes two separate messenger sends: one opens the scan page, and a second hands the running state to the ready page. Back also goes through a messenger token. Navigation should be one step. The scan page should open with the running state as its parameter. Back should return to the previous page, the same way the other page models now move between pages.

Right now the start handler sends an empty string on MessageTokens.GoToScanPageToken. It then sends runningState on GoToReadyPageToken, so the page change and its data travel as two independent messages whose order matters. The back handler sends an empty string on ScanToStartPageToken. The sibling page models are moving to the base class's Navigate helper: NavigateTo with a PageToken and an optional parameter, and GoBack. This one should match them rather than keep a parallel messenger path.

I plan to call Navigate.NavigateTo(PageToken.ScanPath, runningState) and Navigate.GoBack(), and drop the TS.MvvmLight.Messenger using. The scan page probably has to read runningState from its navigation parameter now, not from a ready-page message, and that still needs a look. Any listeners that are left on these three tokens need a look too. A test should pin down that Start opens ScanPath carrying the same runningState object, and that Back returns to the previous page.